The card bar script, which lists the player's owned cards and handles card placement, no longer compiles. Its header imports many namespaces, some of which probably no longer exist or are never used. It also checks the Back navigation action through an enum name that no longer exists; the enum is now called NavigateAction. Because of this the project does not build, and the card bar cannot be tested. Please make the script compile against the current code. Behaviour must stay the same: Back still stops the current input mode, cancels placement and switches off the active card toggle.

Right now the card bar opens with a long block of using directives. It imports event system, IO, web, deprecated message dialog, auth, forum, lootbox, store, time, decorations and tracking namespaces. It also imports kime.sfs2x.entity, galsania.threading, the vasys item messages and the UniExtensions packages. In OnNavigate it compares obj.Action with NavigateActions.Back, and on a match it calls _inputManager.StopInputMode(InputModeStop.Unspecified) and then CancelCardPlacement.

The build breaks for two reasons. First, several of those namespaces are probably gone or never used in this class, so the compiler stops at the header. Second, the navigate enum is now NavigateAction, so the comparison in OnNavigate names a type that does not exist. I will change that one identifier and leave the branch as it is, because the Back handling itself is correct.

I could create empty namespaces or stubs so the old usings resolve. That would only hide dead references. I would rather cut the list down to what the class actually uses: the core application, input, messages and service namespaces, the cards, payment, NPC, plant, sound, tutorial and park namespaces, and UnityEngine with its UI. One import has to be added, GalsaNia.Quatatia.Modules.Cards.Scripts. Some card type the class uses probably lives there now. I still need to confirm which type that is, so I don't drop something that only looks unused.

There are two alias lines to think about. The Time alias stays, so Time inside the class still resolves to UnityEngine.Time even if a Time type exists elsewhere. The BuyCardResponse alias also stays and keeps pointing at Modules.Cards.Payment. Both the Payment messages namespace and the cards messages namespace remain imported, so that alias is probably still needed to avoid ambiguity. Removing a using can quietly change which type an unqualified name binds to. So after trimming, every short name in the file needs to resolve to the same type it did before. Extension methods need a check too, since dropping UniExtensions or Quatatia.Util could remove helpers the class calls. If anything breaks, I will re-add only the namespace that supplies the missing member.

Other scripts have the same problem, and I will fix them in the same pass. One has a namespace with the wrong casing, Galsania versus GalsaNia. Another needs a Production.Scripts import. A third imports a Core cards namespace that is probably gone. A test should show the project compiles. It should also confirm that sending a Navigate message with NavigateAction.Back to the card bar stops input with InputModeStop.Unspecified and cancels the placement. Any other action should leave the placement untouched.